Sending mail fails or misbehaves on input users naturally type. Recipient, Cc, Bcc and attachment lists written with a space after the separator, or ending with a separator, are rejected, because the blank or padded pieces are used as they are. Separately, an authentication code outside the known options quietly connects without TLS and then logs in. Such a code should instead be refused with a clear "Option d'Authentification inconnue : <code>" message, so that a typo never silently changes how the connection is made.

Today the MailDest, MailccDest and MailcciDest lists are split on comma, semicolon and tab, and every resulting piece goes straight into a MailboxAddress. "a@example.org; b@example.org;" therefore yields " b@example.org" and an empty string, which probably makes building or sending the message fail. PiecesJointes has the same problem: a trailing " ; " turns into a path made of spaces, and reading that file ends the send with NoRet. The fix is to trim each piece and skip the ones that end up empty. This applies to all four loops, and the split itself stays unchanged.

For the session setup, the switch on Authentification falls through to a default that connects with SecureSocketOptions.None, whether the value is 7 or a -1 that the fallback left in place. I want the default case to throw an InvalidOperationException carrying the code, before any connection is opened. Only an explicit None, Auto or StartTlsWhenAvailable should connect without TLS. I considered mapping unknown codes to Auto, but that would still hide the mistake. One more thing: if Authenticate throws, the connected client is currently leaked, so I'll dispose it inside a catch and rethrow. The comments describing the old fallthrough need updating too.

The tests should cover these cases. The full-send test uses padded lists with trailing separators plus a padded attachment entry, and SendEmail must still return "1". The session test sets Security to -1 and expects OuvreSessionSmtp to throw. In the security theory, code 7 moves from success to "0", with "Option d'Authentification inconnue : 7" as the reason.